When a table is served through a secondary service key, placing an order or moving dishes between tables leaves that table's statistics (amount, quantity, and the quantity with Status 1) written as zeros. The dishes are only reloaded when the default service is in use. With a secondary key the lists stay empty, so the totals saved are wrong on both the source and the target table of a transfer. Table totals should reflect the actual "A" dishes on the flow no matter which service key is active. Staff rely on those figures at the table view.

Right now, in the order-placement path and in the table-transfer path, the dish list starts as an empty List<PosTranFlowHD>. It is filled from IPosTranFlowHDService.GetPosTranFlowHDByFlowNo only inside an `if (serviceKey == null)` guard. SetStatistics on IPosDeskFenviZa is then called with the same serviceKey whether or not the reload ran. So on a secondary key the sums over SellWay "A" run over nothing and write zeros. In the transfer case this happens twice: once for _currentPosDeskInfo.TranFlowno and once for targetFlowNO.

The guard makes no sense. The lookup already goes through StaticGetServiceByKey with the same serviceKey, so it reaches whichever service the key names, just as SetStatistics does. I drop the condition and always assign the reloaded list. The other choice the code suggests is to skip SetStatistics when the key is non-null, so nothing is written at all. That would leave stale totals on the table instead of zeros, which is no better. Reading through the keyed service keeps the reads and writes on the same backend.

The transfer path reuses the `foods` variable. The second reload for targetFlowNO must now always happen, or the target would get the source table's totals. Removing the guard covers that too. The empty-list initialisers become redundant, but they do no harm. If GetPosTranFlowHDByFlowNo can return null for a flow with no dishes, the Where/Sum calls would throw. The default path already had that exposure, but it still needs a look. The same guard sits in the other events file, around the secondaryId lookup before SetStatistics, and I remove it there for consistency.

A test should set up a non-null service key with a flow holding a mix of "A" and non-"A" dishes, some with Status 1. It should then check that SetStatistics receives the summed SaleAmt, the summed SaleQty, and the Status-1 quantity. For a transfer, it should check that the source and target each get their own totals.